The selection surface keeps its configuration in a private field named `_o`. The name tells the reader nothing, and every guard that reads it, such as `_o.Marquee`, `_o.Keyboard` or `_o.SelectOnClick`, has to be decoded by scrolling back to the field declaration. Sibling components like the inline rename helper and the image region picker use the same terse style and are being tidied together. The field in this class should get a descriptive name that says it holds the surface's options. Selection, marquee, keyboard and click behaviour must stay exactly as it is now.

Today `FlowSelectionSurface` stores the `FlowSelectionSurfaceOptions` passed to its private constructor in a readonly field called `_o`. Every behavioural switch reads that field. `Items` falls back to visible host children when `_o.Items` is null or returns null. `Hit` marks a visual as blocked through `_o.IsBlocked`. The mouse-down path bails out on `_o.SelectOnClick` and checks `_o.Marquee` and `_o.ClearOnEmptyClick`. Mouse-move gates marquee start on `_o.Marquee` together with the 4-unit threshold. Mouse-up clears on an empty click only under `_o.ClearOnEmptyClick` with no Ctrl or Shift held. `OnKey` checks `_o.Keyboard`. The membership update calls `_o.OnItemSelectedChanged` per item. The logic is fine; the name is the problem, because a one-letter field hides what all these conditions depend on.

I'm renaming the field to `_options`, which matches its type and reads naturally at each use. I considered exposing the options as a property, or copying individual flags into separate fields in the constructor. Both would change the shape of the class. Copying flags would also change semantics: `Items`, `IsBlocked` and `OnItemSelectedChanged` are delegates invoked lazily, so snapshotting anything changes when values are observed. A straight rename keeps the same object reference read at the same moments. The constructor parameter `o` can stay as it is, because it is scoped to one line and the assignment `_options = o` is already clear.

The rename touches the declaration, the constructor assignment, `Items`, `Hit`, the press, move and release handlers, `OnKey`, and both loops in the selection-set update. I need to be sure I catch every read. Any leftover `_o` fails to compile, so the compiler guards against a partial rename. The field is private and readonly, so no caller outside the class can see the name change. Reflection-based tests that look up the field by name would break, and I should grep the test project for the string "_o" to be sure.

The same cleanup is happening in the inline rename session, whose `_o` becomes `_options`, and in the region picker window. There `_o` becomes `_options`, and `_w` and `_h` become `_pixelWidth` and `_pixelHeight`, since they hold the image's pixel dimensions. Those are independent classes, so the renames don't interact. Keeping the name `_options` consistent across them is the point.

For edge cases, I have to keep the ordering inside the membership update intact: removals before additions, with `IsSelected` set before the callback for each item. I also have to keep the non-short-circuit `ch & raise` as is. I'm not touching the static test hooks `GetPosition`, `LeftButton` and `Modifiers`, nor the `Keyboard.Modifiers` read in `OnKey`.

Since behaviour must not move, the existing tests should pass unchanged, and they are the real check. If coverage is thin, the tests worth having would pin down a few behaviours. A press on empty space sets no pending state when both marquee and clear-on-empty-click are off. The marquee does not begin below the movement threshold. An empty click with Ctrl or Shift held does not clear. `OnItemSelectedChanged` fires false for removed items and true for added ones. With keyboard disabled, `OnKey` leaves keys unhandled. Those cover most reads of the renamed field, but not `Items`, `IsBlocked` or `SelectOnClick`.